The multiplayer start menu picks a scenario by writing a bare number (0 for deathmatch, 1 for assault) into the loader's shared field before loading the server scene. That meaning is easy to get wrong. The deathmatch and assault buttons should select their mode by name, so a wrong mapping cannot slip in.

Right now both button handlers in StartGame assign MultiplayerScenarioLoader.multiplayerScenario directly. Deathmatch assigns 0 and assault assigns 1, and then each calls Application.LoadLevel(serverSceneName). The only record of what those numbers mean is a comment and the button they sit under. If the loader ever reorders its scenarios, or another caller uses a different number, the menu quietly starts the wrong mode. I want the buttons to name the mode, using Scenario.Multiplayer.Deathmatch and Scenario.Multiplayer.Assault, and to go through a MultiplayerScenarioLoader.SetScenario call instead of poking the field.

This depends on the loader exposing SetScenario and on the Scenario.Multiplayer enum existing, so I still need to check those. I also need to find any other code that writes the raw field. The scene-loading call stays the same. A test should confirm that pressing each button leaves the loader set to the matching enum value before the server scene loads.